The token-renewal method in the identity authentication code stores its user lookup in a local named `userIngo`, a misspelling of "userInfo". The same typo sits in a sibling class. Both spots should read clearly so the code is easier to search and maintain, with no change in behavior.

In the renew-token path, once the claims are read from the token, `FindUserById(claims.UserId)` is stored in a local called `userIngo`. That local is null-checked, which logs a warning and returns an invalid-parameter status. After the token is renewed through `_tokenManager.RenewToken`, its `Name` goes into the info log. The name is just a typo for `userInfo`. It reads badly and hides the variable from anyone searching for "userInfo".

I rename the local at its declaration, at the null check and in the success log message. Because it is method-scoped, nothing outside the method depends on it. A sibling class has a similar renew-token body with the same typo, so I fix it there too for consistency. The log texts, return values and control flow stay exactly as they are. No test is needed beyond the existing ones still compiling and passing, since behavior does not change.